The batch-response handlers take their arguments in different orders: the map of request ids sits in a different position in each one. This makes call sites easy to misread or miswire. The get-updates handler should follow the same order as the other handlers.

Today the get-updates flow calls HandleGetUpdatesBatchResponse twice. Once after the first batch, and once inside the loop that keeps going while nextPageLinks has entries. Both calls pass batchResponse, then calendarUpdates, then requestIds, then nextPageLinks. The extended-properties handler is moving toward a layout where the batch response comes first, then the per-batch id dictionary, then the collections it fills. So the request-id map should sit directly after the response. I am reordering the get-updates handler's parameters to match, rather than leaving each handler with its own order.

The types probably differ enough that a mismatched call would not compile. So this is about readability, not a runtime fix. Both call sites have to move together, and any other callers of the handler still need a look. Nothing about paging or status-code logging changes. A test only needs to confirm that the updates and next-page links still fill as before across multiple pages.